The Amazon connector's configuration and client use names that differ from the shared selling-platform code. Examples are `UserName` and `ApiID`, the client's `RestClient` member, `DeserializeJson`, and a `DateTime` format member. They should line up with the common names instead. Today, creating the API client also fails unless `AmazonCredentials` has been set beforehand. The individual API classes (orders, feeds, reports, sellers, tokens and others) also cannot be built directly from an `AmazonConfiguration`. I want consistent naming and client creation that needs no prior credential setup. Each API class should also be constructible from a configuration, so the connector fits the common interfaces.

Right now `AmazonConfiguration.CreateApiClient` builds `SignatureCredentials` from `AmazonCredentials` and passes them into the `AmazonClient` constructor. Its own comment warns that `AmazonCredentials` must be set first. The class uses `UserName` and `ApiID` in the sample configuration and in the list of sensitive values. The `Timeout` getter falls back to `ApiClient.RestClient.Timeout`. `ApiBase.GetBasePath` reads `ApiClient.RestClient.BaseUrl`. These names don't match what the shared interfaces in `ElviZa.Connectors.SellingPlatforms.Interfaces` expect, so I'm bringing the Amazon types onto the common names. That means `Username`, `ApiId`, the client's `Client` member, `Deserialize` and `DateTimeFormat`. I'm making `AmazonConfiguration` and `AmazonClient` partial, which lets the interface-facing pieces sit in separate files. I'm not adding alias properties, because two names for one value only invites drift.

For client creation, I'm switching to a constructor on `AmazonClient` that takes only the configuration. Signing probably gets resolved from the configuration at the point it is needed, instead of being frozen at construction. That is the part I still need to confirm in the client itself. The ordering trap goes away, and the comment shrinks to the one fact that still holds: each call replaces the cached `ApiClient`. The `Timeout` getter keeps its existing dependency. When `_timeout` is zero it still dereferences `ApiClient`, so it needs `CreateApiClient` to have run. I leave that comment intact.

The other side of this is that every API class needs a constructor taking `AmazonConfiguration` and chaining to `ApiBase`. Every caller of `DeserializeJson` and of `Configuration.DateTime` has to be renamed. Anything outside these files that reads `RestClient`, `UserName` or `ApiID` still needs a look. Tests should cover several things:
- `CreateApiClient` works without `AmazonCredentials` set.
- `Timeout` with no explicit value returns `ApiClient.Client.Timeout`.
- The sensitive-value list contains the `SellerID`, `ApiId`, `Username`, `Password` and `AuthenticationToken` values.
- Each API class constructed from a configuration reports the expected base path.